The favorites classes in the MyLib code misbehave when a database call fails. If deleting a favorite fails partway and the transaction is rolled back, Delete still reports success. The error text stored after a failure comes from the Visual Basic Err object, not from the exception that was caught, so it probably does not describe the real problem. If an exception is thrown after a data reader or connection is opened, that reader or connection stays open. Failures should be reported correctly, the stored error should be the actual exception message, and readers and connections should always be released.

In Delete, the reader from SqlHelper.ExecuteReader and the SqlConnection are locals declared inside the try block. If reader.Read() succeeds, I open a connection and run the deletes in a transaction. The inner catch rolls back, records an error and logs it. Control then falls through to connection.Close(), reader.Close() and flag = true, so a rolled-back delete still returns true. Only the outer catch sets flag to false. And if anything throws before those Close calls, such as the reader query, BeginTransaction, or a Rollback that fails inside the inner catch, the outer catch runs with neither object closed. The Favorite(int ID) constructor has the same gap: reader.Close() runs only on the success path.

The error text is the second problem. Each catch sets l_ErrorInfo from Microsoft.VisualBasic.Information.Err().Description. A C# catch probably does not fill in that Err object, so the text is likely empty or stale. The caught exception is already in scope as exception1 or exception2, so I use its Message, as the FavoriteLiteral catches already do. The catch near the end of the file, which returns flag, gets the same change.

For cleanup I could add Close calls to every catch branch, but that repeats code and still leaks if a catch itself throws. I could wrap things in using blocks, but Delete decides inside the Read branch whether it needs a connection at all. So I move the reader and connection declarations above the try, set them to null, and close them in a finally block with null checks. The finally covers the case where ExecuteReader throws and the case where no row is found, which means no connection was ever created. In Delete I set flag to true when I declare it, and both catches set it to false, so a rollback now returns false. The finally closes the connection first, then the reader. The inner reader2 in the constructor already closes itself and I leave it alone.

The constructors of FavoriteLiteral and FavoriteElement have the same close-only-on-success pattern, so they get the same hoisted declaration and finally block. Their catches already use the exception's message. Tests should check three things: Delete returns false and l_ErrorInfo equals the exception message when the transaction's command fails; readers are closed after a constructor's query or field access throws; and a normal delete or load still succeeds.